The field property dialog loses or corrupts value lists. Editing a value so that its number changes can leave the entry in the list twice, or fail to move it to its sorted position. Cancel also fails to bring back the original values in two cases: after switching the property type more than once, and after switching from an ordinary type to ImageID, FontType, FontSize or Orientation. Cancel should always return the field exactly as the dialog opened it, and an edit should end with one correctly placed entry, merged if that value already exists.

The edit helpers (EditFieldValue, EditFieldValueType, EditFieldValueSize, EditFieldValueOrient, EditFieldValueImageId) run the edited value through the same sorted insert that Add uses, while the entry being edited is still in m_UnitProperty.m_aValues. If m_nValue is unchanged, the equal match is the entry itself and only the name is updated, which is fine. If m_nValue changed, the old entry stays where it was and the new value either matches some entry or is inserted a second time. The existing comment at the ImageID call site admits that it "may match itself or be inserted a second time".

The fix I want is to take the entry out of the list at nIdx before the search, in every edit helper, so nLen is counted after the removal. The sorted insert then behaves exactly like Add for a value that is not in the list. A changed value lands at its new position, and a value equal to another entry merges into that entry. An unchanged value is simply put back where it was. I am not writing a separate "update in place, else move" path because the insert logic already covers every case. I have to check that nIdx really holds the selected entry's index when the helpers are called. I also need to look at how the caller uses nIdx and bIsNew afterwards to refresh the list view. After a merge or a move, the old row has to go, so the caller's handling of a removed-then-reinserted entry needs checking.

The Cancel side is separate. When the type changes and either the old or the new type is one of the four typed kinds, comboBoxUnitPropertyType_SelectedIndexChanged copies the field into m_UnitPropertyTemp and then clears the value list. It does this on every switch. The first switch backs up the real values. A second switch backs up the field again, now with an empty list, and overwrites the good backup. Cancel then restores nothing. There is a second gap. If the old type is none of the four, for example a plain type being switched to ImageID, the list is still cleared, but no branch takes a backup. Cancel has no branch for that case either.

So only the first switch should take the backup. m_bFlg already means "a type switch cleared the list", so when it is set I skip the backup. I still need to confirm that m_bFlg is set after that first backup and clear. For an old type outside the four, I back up with the plain SlpField copy constructor, and Cancel restores with the same constructor in a matching final branch. Cancel currently picks its branch from m_UnitProperty.m_nId and depends on that id never changing across switches. The backup's own m_nId is the one record of which constructor built it, so I branch on m_UnitPropertyTemp.m_nId. That keeps the two mappings (1 ImageID, 2 FontType, 3 FontSize, 4 Orientation, plus the untagged copy) tied to the same object. The comments on both sides have to describe this.

Edge cases: a switch, then a switch back to the original type, then Cancel should still restore the first backup. A switch between two plain types clears nothing and takes no backup, and m_bFlg stays false. Also, Cancel still assigns a new object to m_UnitProperty, so callers must read the field again after the dialog closes. That does not change.

Tests should cover several cases. Editing an entry's value to a new number leaves the count unchanged and the entry sorted. Editing it to an existing number reduces the count by one and keeps the new name. Editing only the name keeps the entry's position. Cancel after two or three type switches restores the original values and type. Cancel after switching from a plain type to each typed kind restores the plain values.